The arcade, practice and challenge ball prefabs are each built by their own near-identical code. They have drifted apart: the challenge balls lack the trail the others have. We want one shared way to build the five-ball set, varying only the root's name, tag and scripts and the per-ball control script, so the modes stay consistent.

Right now `BuildArcadeBalls` and `BuildPracticeBalls` loop over Ball1..Ball5 through the `ArcadeBall` helper. That helper is used outside the arcade balls too: by practice and by the bonus ball prefab. `BuildChallengeBalls` inlines the rigidbody, collider, renderer and layer 8 itself and never adds the Trail child. All three place each ball at `(n - 3) * 0.3f` and set `ballNumber = n`. The only real differences are the root's name, its tag, its root scripts, and the mouse-control script on each ball. I'll make those the parameters of one builder in this shared partial file. I'll also move the ball helper here and rename it `Ball`, since "Arcade" in the name no longer fits. Then the bonus ball, practice and challenge registrations call `Ball` and the new builder through lambdas.

Order of components on each ball stays the same: the prop script, then the control script, then the shadow. One real behaviour change is that challenge balls now get a Trail child with a `ParticleEmitter`. I still need to check that `ChallengeMouseControlScript` or `ChallengeBallControllerScript` don't assume the balls have no children. The arcade's comment on why the power-up sits on the balls moves to where that prefab is registered.

A test should build each prefab and check:
- the root's name, tag and scripts;
- five children named and tagged Ball1..Ball5, on layer 8;
- the right `ballNumber` and x position for each;
- the expected control script, plus `ShadowScript` and a Trail child, on every ball.